Curve values in CurveObjs do not work. InitCurvesValue files every value under the value itself and never under its curve id. The evaluation method on curveDic always returns 0, even when the id exists. The curves built from this data should hold the right points, and callers should get the real evaluated value back.

Right now InitCurvesValue ignores its id parameter. It uses value both as the key into curveInfos and as the entry it appends, so every number lands in its own list keyed by itself. The per-curve grouping never forms, and CreateCurves probably builds curves from these lists, which would make them wrong too. The evaluation method checks curveDic.ContainsKey(id) and calls Evaluate(time), but it drops the result and falls through to return 0. Every caller sees zero.

The fix is to key curveInfos by id while still appending value, and to return the evaluated result cast to int. The method already returns int, so truncating keeps its signature. I still need to check whether any caller depended on the zero result or on the old keying. A missing id should still return 0. Tests should pin down that several values under one id end up in a single list in order, and that evaluating a known curve returns the truncated Evaluate output rather than 0.